Several test classes each build the same game-scene pen setup (camera, DrawLineManager with a two-ended line prefab, menu line at y=-4, magnifier object), and some capture console output on their own. The copies have drifted: object names differ and one test never restores the console. This shared setup should live in one place so tests stay consistent and cheaper to maintain.

The drawing, help and save tests each build the pen by hand. They make the camera, a "Line" prefab with LineRenderer, PolygonCollider2D, Rigidbody2D and two end children, then a DrawLineManager with its prefab, a menu transform at (0, -4, 0) and an extCamera object. The copies disagree in small ways: the drawing test names the manager "DrawLineManager" and the magnifier "Magnifier", the others use "Draw" and "Lens", and the save test calls its ends "Begin" and "End". I am making one protected Pen() in the Play base class that follows the drawing test's layout, and each test calls it. The help test then takes its DrawHelpLines prefab from draw.DrawLinePrefab. I need to check that nothing looks up "Draw", "Lens" or "Begin" by name.

The settings tests have a private Log helper that swaps Console.Out and restores it in a finally block. The menu test instead sets Console.Out and never puts it back. I am moving Log into Play so that MenuTests can wrap OnButtonPlay and Frames(1) in it. The settings tests already have their own static Pen() that builds a pen with a magnifier lens and an obstacle, and that name would clash with the new base method. I am renaming it LensPen and updating its two callers. The settings tests still assert that a "Lens" object exists, so their magnifier tests should keep passing as before.